The custom owner-draw routine in McEntityComboBox, which paints color swatches, line-weight samples and text rows, is hard to read. Its locals have meaningless names like obj, num and solidBrush through solidBrush5, so a reader cannot tell the background brush from the swatch brush, or what the one-pixel vertical shift is for, without tracing every use. Please give these locals names that say what they are, so the drawing logic can be reviewed and maintained more easily. What the control draws, and where it draws it, must stay exactly the same.

OnDrawItem first fills e.Bounds with a brush of e.BackColor. It then picks the item: null for index -1, which is the edit area with no selection, and otherwise base.Items[e.Index]. It computes a vertical text offset of 1 when ContainsFocus is true and 0 when it is not. The text is "*Different*" built from Resources.Different when the item is null, and GetValueAsString otherwise. In Color mode it draws a swatch of ItemHeight - 3 pixels, outlines it in black, and draws the text at X + 6 + ItemHeight. In LineWeight mode it draws a 50 px line whose pen width is 0.05 times the integer value, with the label at X + 60. Anything not drawn by those branches falls back to plain text at X + 3.

The logic is sound. The trouble is the naming. The five brushes are solidBrush, solidBrush2 through solidBrush5, the item is obj, and the offset is num. The comments already explain what each piece means, but the names don't back them up. Someone reading DrawString with solidBrush3 and num has to scroll back to learn that it is the foreground brush and the focus offset.

I'll rename by role. The first brush becomes backBrush, the Color brush becomes swatchBrush, obj becomes item, and num becomes textOffsetY. The three foreground brushes all become textBrush. That name can be reused because each brush lives in its own using block, so the scopes don't overlap and the compiler accepts it. Numbered suffixes would only matter if two brushes were alive at once, and that never happens here. I'm leaving pen as it is, since in this method it is already clear. I considered going further: pulling the duplicated edit-area check into a helper, or simplifying the double negative !(item.ToString() != this.Text) to an equality test. I'm holding off on both. The goal is a rename that can be checked as obviously behaviour-preserving, and restructuring expressions would make the review harder. That can be a separate step.

I need to watch for collisions. The new local item must not shadow anything used in the method. Base.Items is accessed as a member, so there's no conflict. I'll check that the class has no field or property called item, textOffsetY or textBrush that the method refers to unqualified. I also have to make sure every use of obj is caught, including the casts (System.Drawing.Color)item and (int)item and the ToString comparisons. Missing one would break the build, not silently change behaviour, which is reassuring.

The changes stay inside this one method, since all of these names are local. Nothing outside refers to them. The edit-area rule stays as it is: a list row always gets its swatch or line, while the edit area gets one only when Text equals the item's ToString. I'm also keeping the null-coalescing fallback to ToKnownColor in the Color branch as it is.

Tests would be of the rendering kind. A test can draw into a bitmap-backed Graphics and compare pixels before and after the rename for a few cases. For a color item, check the swatch square and the text position. For a line-weight value of 100, the line should be 5 px wide. For the edit area at index -1, it should show the "*Different*" text at X + 3. Each case should run with and without focus, to pin down the one-pixel offset. Identical output in all of these confirms the change is a pure rename.